On the regular sales schedule form, the check that decides whether a custom control's dropdown is open never recognizes the text, date, number or combo controls. An open dropdown is therefore treated as closed, and key handling misbehaves. The check should detect open dropdowns on all four custom control kinds.

GetCustomControlIsDroppedDown branches on sender.GetType().Name. Each branch then casts to Ctl_GcColorText, Ctl_GcColorDate, Ctl_GcColorNum or Ctl_GcColorCombo. The Case labels, though, are "Ctl_ColorText", "Ctl_ColorDate", "Ctl_ColorNum" and "Ctl_ColorCombo". GetType().Name returns the runtime class name, so for these controls it will probably never equal those strings. No branch matches, and the function never sets GetCustomControlIsDroppedDown to True for them, even when .DroppedDown is set.

The smallest fix is to make each label match the type name the branch already casts to. A TypeOf chain would survive renames and subclasses better. But it would change how the dispatch works, and I want to keep this fix narrow. Types derived from these controls still won't match by Name. I'll keep that in mind and check whether any other forms use the old string labels too. A test should open each control's dropdown and assert that the function returns True. It should also assert False when the dropdown is closed and for an unrelated control type.